When the server says its subscriber limit is full, the data source reports Error instead of Full, so users can't tell a full server from a broken one. The data source also logs errors every frame when no server component exists. It can start overlapping scans too. Full should stay Full, and a missing server should be waited on quietly.

In the subscribe path, the catch block always sets Stat to Status.Error. When the response is a full-server reply, Full is set first, and then the exception handling overwrites it. So the status ends up as Error while the animator's "Full" flag is on. I'll make the catch keep Full and only fall back to Error otherwise. The test should then wait for Status.Full together with the "Full" bool and still expect "Subscribed" to be false. In the matching loop, a pass that doesn't hit the inner condition currently just carries on. I'll set restart and break there so the outer code can start over, though that loop's intent still needs a careful look.

Update fetches ARDIServer from the DataCore and then uses ARDI further down. Only the first branch that uses ARDI guards against null, so I'll return early when the lookup fails. A test can add a DynamicServerSource with no server, run a few frames and assert that nothing is written to the error stream. Finally, ChangeScan is started whenever DataList is non-empty, even while a scan is already running. I'll check Scanning first so two coroutines never run at once.